When an FM module marking is cleared at a frame end, the left end also clears the attached nogging bays, but the right end only clears the segment's own beams. Stale FM module values therefore stay on right-end nogging. Both ends should clear the same set of elements.

In the clearing branch, the left frame end passes GetEndModuleBeams(leftFrameEndSegment) to FmModuleWriter.SetFmModuleParameters with empty strings, so its attached nogging bays are included. A comment on that branch even says so: the left side covers the nogging bays while the right side clears only the segment beams. The right branch passes rightFrameEndSegment.GetAllBeams(_doc), which is only the segment's own beams. So after a clear, nogging attached at the right end still carries the old module values. That asymmetry looks like an oversight, not a deliberate rule.

The simplest fix is to use GetEndModuleBeams(rightFrameEndSegment) in the right branch and reword the comment so it says both sides behave the same. I still need to check that the non-clearing branches, which are not in these hunks, also use GetEndModuleBeams when they set the markings. A test should mark a frame that has nogging bays at both ends, clear it, and confirm that all those beams end up with empty FM module parameters, the right-end nogging included.